The exchange-rate lookup in Services.UI stores each parsed rate in a throwaway local, `d1` or `d2`, and then returns it straight away. This is part of a wider cleanup that drops redundant temporaries and unclear names across the UI code. I want the code easier to read, with the same behaviour: the same queries, the same direct and inverse rate results, and the same fallback path.

The method looks up the rate for the Contract_Currency/Balance_Currency pair for the month of `dtime`. If that finds a row, it declares `d1` as zero, overwrites it with `Decimal.Parse` of the Exchange_Rate cell, and returns it. If not, it queries the reversed pair. When that finds a row, it computes one divided by the parsed rate into `d2` and returns it. Neither temporary is used anywhere else, and the zero start value of `d1` is never read. I will return each expression directly.

Nothing about behaviour changes. The parse is the same, a malformed cell still throws, and the division by a stored rate of zero still throws. The SQL text, the SqlQuote calls, the "yyyy-MM" format and the final else branch stay as they are. I am not tidying `decimal.Parse("1.00")` into a literal here, because I want this step to be purely a matter of removing locals. A test should pin down three cases: a direct row returns its rate, a row only in the reverse direction returns its reciprocal, and no row in either direction still goes to the existing else path.